The occupancy tax form points at the wrong forms. It takes its icon from one form, shows and closes its "please wait" window through a name the rest of the app no longer uses, and opens the tax history dialog from one form but then clears a different one. As a result, the history dialog is never reset between uses, and the wait window may not match what the completion handler closes, so a save could leave it hanging. The form should use the same main, wait and tax-detail forms as the other editors, so each history link opens a fresh dialog and saving behaves predictably.

In its Load handler, OccupancyTaxForm copies its icon from My.Forms.MainForm. When bkWorker is still busy during a save, it calls My.Forms.WaitForm.ShowDialog(). The RunWorkerCompleted handler closes My.Forms.WaitForm when there is no error. Each of the four history links (occupancy rate, flat per day, flat per stay and sales tax) calls My.Forms.TaxHistoryForm.LoadTaxHistoryForm with an index from 0 to 3, plus m_dt, m_blnHistoryValueSelected and the summary flag. Each link then sets My.Forms.rfrLoadFormsAfterSaveOfTaxOrFee to Nothing.

That last step is the clearest bug. The instance that gets cleared is not the one that was opened. Setting a My.Forms default instance to Nothing disposes it, so the next access builds a fresh form. Here, though, the history form is never cleared. The next link click probably reuses a dialog that still holds the previous index and state. The other editors I am aligning with already work this way. ChargeEditForm opens a category dialog and then clears that same default instance. LoginForm does the same with its client-id form.

The other names are a consistency problem. RateEditForm2 and ChargeEditForm now take their icon from My.Forms.FloorPlanForm, and RateEditForm2 uses My.Forms.LoadingDialog as the wait window. LoginForm shows FloorPlanForm after sign-in, so that form is the main window. I want OccupancyTaxForm to use the same ones. The wait window matters most. ShowDialog blocks until the completion handler closes that exact default instance. If the show and the close refer to different forms, or the form they name is not the one in use, the modal loop never ends. So I am changing both places together, to LoadingDialog. I am not adding a separate wait mechanism for this form, because the shared default instance is the pattern every editor already relies on.

For the history dialog I am switching to My.Forms.TaxDetailForm.OpenDialog, keeping the same argument order and index values. Straight after each call I set My.Forms.TaxDetailForm to Nothing. That pairs the open with its own cleanup, as the category and unit dialogs in ChargeEditForm do. I am keeping the duplicated If/Else around m_blnShowSummaryDialog as it is, rather than folding it into one call. This is a rename, and keeping the branches makes it easier to check against the old behaviour. I still need to confirm that OpenDialog writes the selection back through its ByRef argument, as LoadTaxHistoryForm did. If it does not, m_blnHistoryValueSelected stays False and TryLoadTaxRate never runs.

Beyond this file, the tax and fee forms and any other caller of TaxHistoryForm, WaitForm or MainForm probably need the same treatment. A project-wide search for the old names is the safest check. The comment near the busy check still says WaitForm. It is harmless, but I may bring it into line with the new name while I am there.

A test should click each of the four links twice in a row. It should check that the dialog receives index 0, 1, 2 and 3 in turn, along with the summary flag, and that the second open is a new instance. When a history value is chosen, TryLoadTaxRate should be called with the matching arguments. A second test should start a save that keeps bkWorker busy and check that the loading dialog appears and closes once the worker finishes without error. Last, the form's icon should equal the main window's icon.